The Help menu entry labelled "Send Bug Report" is backed by a field and click handler still named for quick help. That mismatch misleads anyone reading the code, searching for the bug-report logic, or reaching the handler by name from tests. The name should match what the item does, and it should be the same on every form that has the item. The item's label and behaviour stay as they are.

In this form, the menu item is held in mnuItemQuickHelp. Its text is "&Send Bug Report", it is added to mnuContextMenuHelp, and it is wired to mnuItemQuickHelp_Click. That handler opens PVErrorLog.txt under Application.StartupPath and reads the whole log. So the code behind the item is about error reporting, not help, and the name is left over. I am renaming the field to mnuItemBugReport and the handler to mnuItemBugReport_Click. The menu text, its place in the Help menu and the handler body stay as they are.

I could change the label to fit the old name instead, but the label is correct and users already see it. So the identifiers should change, not the text. The same item and handler exist on at least two other forms. One declares the field without an access modifier and one uses the fully qualified MenuItem type. I want all of them renamed together so a search for the bug-report path finds every copy. The handlers are private, so nothing outside each form should break at compile time. However, a test calls the handler by its string name through Ui.Invoke, and a compiler cannot catch that. The test must switch to "mnuItemBugReport_Click". After the rename, it should still check that the report HTML contains the logged fault in a pre block and the From address. I should also search the project for any other string reference to the old name that probably still exists.